When a texture's bitmap is replaced by one of a different size, a full re-upload followed by a read-back from video memory should give back the new image at its new size. It should not keep the old dimensions. Without this, swapping images of different sizes corrupts or loses the texture data.

A Texture is built from a bitmap, and its width and height in video memory are probably fixed at construction. If textureBitmap is later swapped for a smaller one, UpdateEntireTexture probably uploads into storage that still has the old dimensions. UpdateBitmapFromVRAM then reads back at that stale size. The result is an 8×8 bitmap, or pixels laid out with the wrong stride, instead of the new image. I want the full upload to take its dimensions from the current bitmap and reallocate the GPU storage when they change. Resizing the incoming bitmap to fit the old storage would silently distort the caller's data, so I won't do that. The read-back should size its output from the current storage. Partial-update paths probably still assume the existing size, so I need to check that they stay consistent after a reallocation.

For the test, I'll extend the existing render test. It builds a texture from an 8×8 red image, then assigns a 4×2 blue bitmap. It uploads the whole texture and reads it back. It then asserts that the size is 4×2 and that pixel (3,1) is blue. I check that far corner because a width or stride mismatch would show up there first.